Two enemy bugs need fixing. If the first renderer has been dropped, for example because it is on the Lighting layer, setup crashes. And when a frozen enemy dies, unfreezing brings its attack, movement and thinking back to life. Setup should survive the missing renderer, and dead enemies should stay inert.

During setup, the code just before the default-color read can null out some entries of `renderers`, probably the ones on the Lighting layer. It then reads `renderers[0].material.color` whenever the array is non-empty, and the existing comment admits it assumes index 0 survives. When index 0 has been nulled, this is a null dereference. I'll guard on `renderers[0] != null` and otherwise leave `defaultColor` at its current value, for the config to set later. Scanning for the first non-null renderer could pick up a sprite whose color isn't the intended default, so keeping the default is less surprising.

For freezing, the unfreeze branch re-enables `enemyAttacking`, `enemyMovement` and `enemyThinking` unconditionally. If the enemy dies while frozen, the freeze timer later revives its behaviour. I'll return after resetting the animator speed and color when `died` is set, so the visual state is still restored. I'll update both comments to match. Tests should cover setup with a nulled first renderer, and an enemy that dies while frozen and then unfreezes, whose components must stay disabled.